The help and level-description screens in this file reuse constants with unrelated names because their numbers happen to match. A texture offset of three quarters is written as TRAILDIV3. A 100-pixel layout offset is written as SMALL_GRID_DELAY. Item and button ids are bare integers. This makes the screens hard to read. It also makes them fragile: retuning a trail divisor or a grid delay elsewhere would silently move sprites and shift texture regions here.

The goal is for each value to say what it actually is, with no visible change to the screens.

In the help pages, the per-helper rows pass TRAILDIV3 to drawArticle as the texture column. The "ITEM SELECT HELP" page calls drawArticleAM with the raw item indices 0, 1, 2 and 3, also using TRAILDIV3 as the column. The shop and tile-description pages (descr 50 and the ones after it) place their sprites at cy plus or minus SMALL_GRID_DELAY. One of them uses TRAILDIV3 as the u coordinate into blocks2Texture. The confirm row under pageDismissDelay calls drawBigButton with ids 5 and 0 and offsets them horizontally by SMALL_GRID_DELAY. None of these uses has anything to do with trails or grid timing. Someone probably reached for an existing constant whose value matched.

The root cause is a naming coincidence, not a logic bug. The risk is concrete, though. If SMALL_GRID_DELAY is ever tuned for its real purpose, the shop art, the tile previews and both big buttons shift. If TRAILDIV3 changes, the sprite sheets get sampled from the wrong column. So the fix has two directions. Where the number is really an identifier, such as the item types or the button kinds, I replace the bare int with the named id. Where the number is just a geometry or UV value, I write the literal: 0.75f for the three-quarter texture column and 100f for the vertical and horizontal offsets.

I considered introducing new layout constants, something like a help-icon column or a description-sprite offset. I decided against it because each value is used in one local context and reads clearly as a literal next to the other hard-coded coordinates already in these calls, such as 64, 32 and cy + 200f + 30f. Inventing names would only move the same coincidence into a new place. For the item and button ids, the opposite holds. The code base already names buttons (BT_FACEBOOK is used elsewhere), so using AMITEM_HIGHLIGHT_PAIR, AMITEM_ADDTIME, AMITEM_RESHUFFLE_BOARD, AMITEM_REMOVE_ANY, BT_AGAIN and BT_TICK makes intent explicit.

The edge cases are all about preserving values exactly. I need to confirm that TRAILDIV3 is 0.75 and SMALL_GRID_DELAY is 100. I also need to confirm that the four AMITEM constants are 0 through 3 in the order the help page lists them, and that BT_AGAIN is 5 and BT_TICK is 0. Otherwise this "cleanup" reorders icons or swaps button art. Types matter too. The literals are floats, so cx - 100f and cy + 100f keep float arithmetic. I should check that drawBigButton and limeDrawSprite accept floats at those positions, as they presumably did with the constant.

The same misuse exists in other files, and it should be cleaned up together so the constants end up meaning one thing. TRAILDIV1 and TRAILDIV3 appear as UVs in the animal and mode-select drawing. MONEYEY is used as a music volume, a score step and a loading count. There, the currency fly-in calls that hard-code 725f and SMALL_GRID_DELAY as the money counter position switch to MONEYEX and MONEYEY, which is apparently what those names were meant for. isNewLevelDescription(MODE_FREEPLAY) becomes a literal 1. That one still needs a look to confirm the argument is not really a mode.

For verification, a screenshot comparison of each help page, the item select help, the shop and tile description pages, and the again/tick confirm row should be pixel-identical before and after. A focused check should also pin down that pressing the tick button still runs the hint-index branch and that the again button still sets only the flag.